The report builder in the Chat namespace no longer compiles. It still reads the report's values, labels and summaries, and each item result's per-answer and per-difficulty statistics, through members that those types no longer expose in that form. The file is also inconsistent with itself: the statistics table already calls the labels and summaries one way, while the text report reads them another. I want the text report, the per-item HTML table, the optional detail table and the statistics table to build again. Each should produce the same output as before, so exam results can still be exported.

Right now this class reads `this.report.Values`, `Labels` and `Summaries` as properties in the text report. It reads `FirstSummary` and `ThirdSummary` the same way when it fills the results block. `BuildStatisticsTable` already calls `Labels()` and `Summaries()` as methods but still reads `Values` as a property. Both forms cannot be right against one report type, so the file is out of step with the report's current shape. On the item side, the per-item table walks `item.AnswerKeys` and looks each one up in `item.AnswerStats`. It rounds `stat.Accuracy` and `stat.AverageTime` and gates the detail section on `item.HasDifficultyStats`. The detail table walks `item.Difficulties` and indexes `item.DifficultyStats`. None of these names line up with what `Admissions.ItemResult` and `AnswerStat` offer now. I should confirm that against those types before editing.

The cause is an API move in the model types rather than a logic bug here. The report's accessors became methods. The item result now exposes its answer groups through `GetSortedGroups()` with totals in `GroupTotals`. An answer stat carries `Score` and `Time`. The per-difficulty data is reached through `GetSortedStatKeys()` and `StatsByKey`, and `HasMultipleStats()` replaces the old flag. I want to follow that model rather than add compatibility properties back onto the report and item result. Shims would leave two ways to read the same data, and the statistics table shows how easily callers drift between them. Since the file already has to touch every call site, using the current names throughout is the smaller and clearer fix.

The behaviour should stay as it is. The discarded reads at the top of the text report still run before any formatting, now as calls. The comment saying work or failure in those getters happens ahead of the header text stays true, as long as the methods do not defer that work. Rounding keeps `MidpointRounding.AwayFromZero`, so 72.5 still shows as 73. The nine-argument row template and its order do not change. The detail table still reads accuracy, average time and count out of a string-keyed dictionary through the `StringTable` keys. An unknown `itemId` still throws `KeyNotFoundException` from the `ItemResults` indexer.

One thing to watch is ordering. The new enumerators are named as sorted, and `rowNumber` follows enumeration order. If the old `AnswerKeys` or `Difficulties` came back in a different order, the row numbers in exported HTML would shift. That is probably what the model now intends, but I should check it. The detail gate also needs a look. `HasMultipleStats()` reads as "more than one", and the old flag may have meant "any". With only a single difficulty present, the detail section may now be left out where it used to appear.

Other callers of these report and item-result members probably need the same treatment. I should search the project for the old names so nothing else still refers to them. I also need to check that `FirstSummary()` and `ThirdSummary()` return what the results template expects in those two positions.

Tests should pin a few things. The per-item table numbers its rows from 1 in the sorted group order. Scores and times round away from zero. The detail section appears only when `includeDetails` is true and the item has multiple stats. The statistics table has one header cell per label. An empty item list still yields a results block. Placeholder replacement in the text report still runs after the header, learner and results parts are joined.